When the radiator presetting (CalcoloQrad) runs, the total flow it reports drifts upward on every pass instead of matching the radiators' flows. A presetting that never settles also returns an empty result, as if it had succeeded. The flow should be right, and a non-converging run should report failure.

In the iteration loop, cGpr gets dblGpr added to it on each pass and is then divided by 1000. So the value carries over from the previous pass instead of being recomputed. After a few passes it is no longer the sum of the radiators' flows on the curve's scale. The comparison against dblOld probably suffers for the same reason. The fix is to assign dblGpr to cGpr instead of adding to it. The existing division by 1000 then brings the value back to the curve's scale, as the comment says.

At the end, the "x" plus the difference is returned only when prgK > 1000. The progress comment stops at pass 1000, so the loop probably ends with prgK at 1000, and that branch is never reached. I need to confirm how the loop exits. Testing prgK > 999 catches the run that hit the limit.

Two tests should pin this down. One checks that, after a settled run, cGpr equals the summed Portata divided by 1000. The other uses a radiator whose chosen position flips on every pass and expects a result that starts with "x".